When the form editor is turned off, the JSON editor's visibility slider can still move away from the plain JSON view whenever a schema is present. The form editor should only be offered when it is allowed. Separately, the schema-driven form page often fails to appear, because it is requested before the web view exists.

In the slider-value logic, the editor falls back to `EditorType.Json` only when the runtime installation button is showing, or when both `_allowFormEditor` is false and there is no schema. So a document with a schema but with the form editor disabled can still land on a non-JSON view. That is wrong. The form editor being disallowed should be enough on its own to force JSON mode, whether or not `HasSchema` is true. I'm dropping the schema condition rather than adding more special cases, since the schema only matters when a form can actually be shown.

The second problem is timing. `UpdateUiFromSchema` probably runs earlier, before `OnViewAttached` has captured `_editorWebView`, so the form page has nothing to load into. I'll call it again, wrapped in `NotifyTask.Create`, once the web view is set inside `OnViewAttached`. That call has to tolerate running twice and the web view still being null. Tests should check that the slider is forced to Json when the form editor is disallowed even with a schema present, and that the form loads after the view attaches.